The process-protocol report writers don't agree on how they call the shared Excel cell-formatting helper. This file passes alignment and cell text under argument names that other protocol classes spell differently, so the project doesn't build cleanly against the helper's one signature. Calls in this file and the sibling protocol files should follow a single naming convention for the helper's arguments. The project should compile again, and the generated sheets should keep exactly the same headers, merges, fonts, colours and alignment. Report output must not change while the call sites are brought into line.

Every header and data cell in this report goes through SetExcelText. The arguments are the worksheet, the cell address, a font size, string.Empty, a bold flag, and ref colour arguments for font and fill. Then come named arguments: HorizontalAlignment, VerticalAlignment and, for the header cells, strText. The controller-name block, the temperature, humidity, brine, product and discharge temperature headers, and the alternating setting/measure labels in row 6 all use this form. So do the data loops that write value[i].guide and value[i].avg, although there the text is passed positionally after the two named alignments.

The other protocol classes call the same helper with a different vocabulary each. One uses horizontalAlignment, verticalAlignment and texts. Another uses comm_string, colText, bold, horiAlign, vertiAlign and data. A third uses text, fillColor, hAlign, vAlign and text2. C# matches named arguments by the exact parameter name, so at most one of these spellings can match the helper's real signature. The rest fail to compile. The set that all the sibling files are moving to is cellRange, fontSize, fontName, bBold, fontColor, cellColor, horz, vert and value. That is probably the helper's actual parameter list, so I'll align this file to it as well. The change here is three renames: HorizontalAlignment to horz, VerticalAlignment to vert, and strText to value. Every value passed stays exactly the same.

I could instead rename the helper's parameters to match this file, or add overloads. Renaming would still leave every other file broken. Overloads that differ only in parameter names aren't legal in C#. So the single shared set of names has to win, and the call sites have to adapt. Calling fully positionally would also compile, but the named alignments make these long calls readable, so I keep them named.

One edge case needs care. In the data loops, value[i].guide and value[i].avg follow the named horz and vert positionally. C# allows a positional argument after named ones only when those named arguments sit in their real positions. That works only if horz and vert are the parameters directly before value in the helper. The sibling calls suggest that order, but I should confirm it against the helper's declaration. I also need to confirm that the types of guide and avg are accepted by value's parameter type. Positionally, string.Empty lands on what the other files name fontName, and the bold flag on bBold. That is unchanged here, but it is worth noting that the empty string is a font name, not cell text.

Other files that call this helper need the same treatment, and the sibling protocol classes are being updated alongside this one. Files I haven't touched still need a check for stray old names such as strText or HorizontalAlignment. One sibling also gains ref on fontColor and cellColor, so I should check whether any caller still passes those colours without ref. This file already passes them by ref.

For verification, the first check is that the whole project builds. Beyond that, a test should generate this report from a fixed data set and compare the output. It should pin down that the merged header ranges, the header texts in row 5 and row 6, the 6.63 column widths, the CenterContinuous horizontal and Center vertical alignment, the bold controller-name cell, and the guide/avg values in the data rows all match what the report produced before. Renaming arguments should not move any content or formatting.